Animals spawned in a zone cannot move. The navigation component they use throws "not implemented" when it is told to walk to a target, asked whether it is stuck, or asked how far it still has to go. Wandering animals and chasing predators need it working before zones can populate the world. Animals should walk over the flat ground to a fresh waypoint of their zone, or, for predators, to the player, keeping their own height. Their speed should follow what their behaviour sets.

Right now this zone navigation component only stores a speed in _moveSpeed, and nothing ever reads it. GoToTarget, CheckIsStuck and GetRemainingDistance all throw NotImplementedException, so any behaviour that drives an animal crashes on its first move. The terrain is flat, so I don't need a full navmesh query. The AStarAdHocSimpleMovement component from the pathfinding namespace can move a transform straight toward a target. I'll fetch it with GetComponent in Initialize and drop the stored float. SetMoveSpeed will write directly to _movement.Speed, which means the speed has to be set after Initialize. That order probably needs a look in the behaviour code.

GoToTarget takes the player's position when the target is PathTarget.Player, reached through _predator. Any other target gets _zoneApi.GetRandomWaypoint(). The resulting y is replaced with the animal's own y so it never climbs or sinks. If a non-predator is ever asked to chase the player, _predator will be null, so that path should only be used for predators. Because a straight walk over flat ground cannot get stuck, CheckIsStuck returns false. GetRemainingDistance is the distance from the transform to _movement.TargetPosition. Tests should check that the remaining distance shrinks toward zero as the animal walks, that the y coordinate is preserved, that waypoint targets stay inside the zone, and that a speed change reaches the movement component.